When a certificate dialog builds its "RalviRio Server - <host>" label, it parses the host and port with a hard-coded fallback port of 8462. This number duplicates the RPC client's default port and can drift from it. The dialog should use the same default the RPC client defines.

When the dialog builds issuerAndLabel for a server certificate, it calls HostPortAddress.Parse on hostAndPort in Legacy mode and passes 8462 as the port to use when none is given. Only the Host part of the result is used, so the port does not change the text the user sees. Still, the literal repeats a protocol detail that belongs to the RPC client. If the default port ever changes there, this call site would quietly go out of step. Related code is getting the same cleanup, with literals such as 25, 300 and 3 replaced by named values.

I'll pass FastRpcClient.DefaultPort and add a using for RalviRio.Common.Database so the name resolves. I'm assuming that constant equals 8462. I still need to confirm that, and check whether it is a compile-time constant or a static field; either works as an argument. The behaviour should be unchanged. A test could parse an input with and without an explicit port and check that the label holds only the host name.